When the ranked-match (排位赛) record panel is closed after a battle, the player is left in the battle scene. Closing it there should also leave the battle and return to the main city. Opened from the main city, closing it should still only hide the panel.

In UIJJCRecodePanel.AddDelegate, the ClosedBtn listener only calls Hide(). That is fine when the panel opens from the main city. After a ranked match it can also show up inside the battle scene, and there hiding it strands the player with no exit. The close handler needs to know which context it is in. PureSingleton<battle.HBattleDataMgr>.instance.IsBattleScene already tells me that, and battle.HBattleExitUtil.ExitBattle() is probably the normal way to leave a battle and go back to the main city.

I'll turn the lambda into a block that hides first and then calls ExitBattle only when IsBattleScene is true. That leaves the main-city path unchanged. I'm not adding a flag passed in when the panel opens, because the scene check needs no changes to callers. The PaiZi reward click should not exit, since claiming a reward is not the same as dismissing the panel. I should still check that ExitBattle copes with being called while the panel is hiding. A test should show that closing in battle leaves the scene, and that closing outside battle only hides the panel.